When a player places a unit, it should step forward one row at the start of its owner's next turn, the way the rules describe. There is no automated check that this happens in a real match driven through the HUD. A regression here would go unnoticed and quietly change how every match plays. A test should confirm that the unit ends up exactly one row ahead.

The existing tests drive a full session through GameSession. They click HUD elements and use RunUntil to wait for state, as the menu and campaign tests already do. I want one more end-to-end check. It plays a unit, passes the turn to the bot and back, and then confirms that the unit has advanced. Ending a turn has to happen twice: once in the setup loop, where I cycle turns until the hand has a playable UnitCard, and once after playing. So I'll factor it into a small helper. The helper waits for the done button to be interactable, clicks it, and then waits until the button is interactable again, which probably means it is the local player's turn once more.

The edge case I worry about is a blocked advance. If something of the bot's sits in front of the unit, it won't move and the test would be flaky. So I pick the play target with the lowest y, the back row. I'm assuming nothing of the bot's can stand directly ahead of it there, and that advancing means y plus one. Both are worth confirming in the board code. The assertions pin down three things: the original tile is now empty, the unit's LastTile sits exactly one row further, and that tile holds the same unit. I also assert that PlayCard settles as Resolved and wait for the unit to appear before moving on.